Two loops in PuzzleBoard use loop variable names that do not match what they hold. Each unlock condition is called `dozer_dollar`, and each listed unlock callback is called `button`. This misleads readers. The names should describe the actual items, and behaviour must stay exactly the same.

The loop over `m_unlock_conditions` names each `UnlockCondition` `dozer_dollar`. That suggests one specific kind of condition, even though the comment above it says any condition may unlock the board. The loop over `m_unlock_callbacks` names each `PuzzleUnlockCallback` `button`. It then calls `GetComponents<PuzzleUnlockCallback>()` on it and iterates the result as `callback`. A reader can easily assume the list holds UI buttons, or miss that the outer item is itself a callback used only to reach its sibling components. I am renaming them to `unlock_condition` and `listed_callback`. The second name stays distinct from the inner `callback` and matches the comment's wording about "each listed object".

This is a local rename inside method bodies. Nothing outside these loops refers to the variables, so no other code has to change. The logic, the early return on the first satisfied condition, and the null check stay identical. Existing behaviour tests should pass unchanged, and no new test is needed.